Code that holds the service manager only through its interface cannot build request arguments the way direct callers can. Also, when the connection raises an error, logging it can itself fail if the error arguments are not the connected kind. Both must work so that interface-based callers and test doubles behave like the real application.

ServiceManager declares that it implements IServiceManager, but GetNewRequestArgs is a plain public function and is not bound to any interface member. Anything working against IServiceManager, such as screens reached through IApplication.ServiceManager or a test double, probably needs that member. I'll add an Implements IServiceManager.GetNewRequestArgs clause and keep the signature as it is, with the optional request and showTxEvents parameters. I still need to confirm that the interface declares the member with matching optional defaults, because VB requires them to agree.

OnError_Handler receives an ErrorEventArgs but casts it to ConnectedEventArgs before logging StatusCode and Description. The existing comment even admits it depends on that assumption. Any other subtype, or a plain ErrorEventArgs, would throw InvalidCastException inside an event handler. I'll read StatusCode and Description straight from e, since ErrorEventArgs exposes both. That is simpler than adding a TypeOf guard, and it logs every error the same way. A test should raise OnError with a non-connected ErrorEventArgs and check that it is logged without an exception. Another test should call GetNewRequestArgs through the interface and check that the description comes from the connection parameters.